In the play-test scene that we build for gamePlayScript, several objects start in a state the game never puts them in, so tests of the airliner sequence break. The airliner drifts sideways whenever a sound plays. Its parachute jumpers don't visibly fall. The biplane and UFO are active from the first level, though the game only brings them in at levels 3 and 5. Mines fall and have their arc field on before the mine script decides either. The scene should start these objects the way the game expects, so the tests exercise real behaviour rather than scene-setup quirks.

The builder parents the world objects to `gs`, which is the transform of the gamePlayScript object itself. These include the biplane, the UFO and, probably, the airliner. But PlayAudioClip moves that object to pan its sound. Anything under it drifts with every clip, so an assertion that the airliner stays at x 0 cannot hold. I'll give those objects their own empty "world" object as parent. I prefer that to re-centring the script object after each clip, because the panning behaviour is the game's own and shouldn't be touched for a test scene.

The jumpers are currently children of the airliner at local y 4. Step 3 of the airliner sequence tweens their local position toward their world position minus 3. Under a parent that mixes the two frames, so the jumpers end up somewhere unrelated instead of dropping. I'll parent them beside the plane, to the same parent the airliner gets, and set their world position directly at y 60. If that parent sits at the origin, local and world agree and the tween moves them down as intended. That is worth confirming against where the airliner actually sits.

The biplane and UFO should start inactive, since gamePlayScript turns them on itself from levels 3 and 5. For mines, the body is built with gravity 1 and the `mineArcField` circle enabled. mineScript sets the gravity when a mine drops and enables the field when it floats, so both should start off: gravity 0 and the collider disabled. The mass argument stays 2. I still need to check that nothing else relies on the field being on before mineScript enables it.

The airliner test should pin down four things. After the boom, the airliner's x is still 0. The biplane and UFO are both inactive at that early level. The first jumper's y is lower after the next five seconds than before. The existing checks on the camera and chomp object should still pass. A hang-and-leap test in the same file probably needs its hang offset retuned, now that the world no longer shifts under the script object.